The configuration settings class no longer lines up with the shared constants and enums it relies on. It refers to a highlight-color registry name and a search-content-size enum whose names are different in the updated shared definitions, so it does not build. The stored registry value name for the highlight color must stay the same, so users keep their saved color. Separately, when no search scope is stored, or the stored one is unreadable, the default is folders only. It should instead cover titles, meaning folder and article names, which is a more useful starting search.

The settings class reads each value lazily from the registry under `ContentRegistryKey`. When the highlight color is missing or empty, it writes back magenta "#FF00FF". For search content size it presets Medium, tries to use the stored string, and on a parse failure stores Medium again. Search scopes follow the same pattern, with Folders as the preset and as the fallback. The code still refers to `NetNotesConstants.DefaultHighlightColor` and to the `SearchContentSize` enum. The updated constants define the highlight-color name with a capital L in "HighLight", and the content-size enum now goes by a different name, so these references no longer resolve.

The fix follows the shared definitions rather than putting the old names back. In the constants class, the highlight-color constant still holds the string "DefaultHighlightColor". Switching the identifier therefore leaves the registry value name unchanged, and a color users already saved is still found. I update the retrieve call and the persist call together so both use the same value name. For content size I point both the preset and the catch fallback at `ContentSizeOption.Medium`. I still need to confirm that this enum has a Medium member with the same numeric value as before. If the number differs, an older stored integer would mean a different size. Other places that use the old enum name probably need the same rename.

The scope default moves from `SearchScopes.Folders` to `SearchScopes.Title` in both places: the preset used when the value is empty, and the fallback used when parsing fails. I update the comment so it says the title scope covers folder and article names. This only changes what is written when nothing usable is stored. Users who already have a valid scope saved keep it. Users with an empty or unreadable value get Title from now on, both in memory and in the registry.

A test should check that the highlight color is read from and written to the value name "DefaultHighlightColor", and that an empty value yields and stores "#FF00FF". It should check that an unparseable content size falls back to Medium and persists it. It should also check that an empty or invalid search scope comes back as Title and is written back as Title, while a valid stored scope is left untouched.